WorkspaceManager still uses the old Syritia names: the `ComponentService` attribute and `SyritiaGeneralException`. The component contracts are moving to the new naming, `SyritiaComponentService` and `GeneralSyritiaException`. This class has to follow so it builds against the updated contracts and matches the rest of the UI framework. Behaviour must not change.

WorkspaceManager registers itself as the `IWorkspaceManagement` service through the `ComponentService` attribute. When a workspace layout config is not valid, it throws `SyritiaGeneralException` with a message that names the workspace system name and the config's error message. The component contracts now use `SyritiaComponentService` and `GeneralSyritiaException`, and WpfUIFramework, SyritiaLazy and the command-state code are switching to those same names. This file has to switch too, or it will not build.

The fix is a straight rename at both places. The service type, the InvariantCulture formatting and the message text stay exactly as they are. I could keep an alias or a shim for the old names, but the other callers are renaming outright, so a shim would only leave two spellings in the codebase. I still need to check whether any tests or other code in the project catch `SyritiaGeneralException` by type. A test should confirm two things: an invalid layout config still raises the renamed exception with the same message, and the manager still resolves as `IWorkspaceManagement`.